The gift-record deduction for a class and subject is fetched once while the scores are drawn, both on the big screen and in the second view that uses the same logic. If that request fails or the server answers with a code other than 1, the app either crashes on a null reply or keeps an empty result for good. Gifts are then never deducted until the app restarts. A failed or rejected fetch should not be cached: students should get no deduction for that draw, and the next redraw should try again. A genuine code-1 reply, even with no data, should still be kept.

Today both places set giftRecords to a new empty list before calling HttpRequest.TryGetAsync, and then read result.Code directly. Going by the existing comments, that empty list counts as a filled cache. A code other than 1 leaves it in place, so the request is never made again and every student lookup finds no gift. There is also a plainer fault. If TryGetAsync returns null, which a "Try" method probably does on a network or parse failure, the read of result.Code throws inside the drawing path.

I will add a null check on result next to the Code == 1 test. I will also add an else branch that puts giftRecords back to null, so that only a real code-1 reply stays cached. A code-1 reply with null Data keeps the empty list, and that is correct, because the server did say there is nothing to deduct. I am keeping the early assignment of the empty list instead of moving it inside the success branch. Code inside that branch probably relies on a non-null list to sum giftScore, and the else branch already undoes it on failure, so this is the smallest change. The same fix goes into both the big-screen block and the second block so they behave the same way. I will rewrite the comments in both places to describe the new rule.

One thing still needs a look. The per-student lookups further down must tolerate a null giftRecords and subtract nothing, as the comment claims. If any of them reads the list without checking for null, this change would just move the crash there. A test should cover four cases. A null reply must not throw. A non-1 code must leave giftRecords null and trigger a new request on the next redraw. A code-1 reply with null Data must cache an empty list. A code-1 reply with data must deduct the summed gift scores.